The voucher type window needs a check that it saves per-type settings that other code then reads back correctly. Two sales voucher types saved with different print preview for the admin group, round-off mode and prefix should each come back with their own values through FillVchTypeClass, and saving should raise no messages. Also, the item discount source field appears only when the window loads. It should show and hide as soon as item-wise percentage discount is switched on or off, so users are not offered a choice that does not apply.

Today the item discount source controls, LblItemDiscountFrom and cmbItemDiscountFrom, are made visible or hidden only when the voucher type window loads. Toggling TgsItemWisePercentageDiscount while editing leaves them as they were. I will add a CheckedChanged handler on the toggle that sets both controls' Visible to the toggle's Checked state. That mirrors the load-time rule in one place, and I do not need to re-run the load logic, which does far more than this.

The window hides helper columns by setting their Width to 0 and then Visible to False. That happens on the first column of DvgGeneralSetting, and the same pattern is in the explorer's hidden tag column. A DataGridView column probably rejects a width below its MinimumWidth, so I will set Width to MinimumWidth instead. The column stays hidden either way. In the explorer, each row is also added with a third empty string. The grid there seems to have only two columns, so the extra value may be what causes trouble. I will add just the menu text and the id or tag value, but I should still check how many columns the explorer really builds.

To pin this down, I want a test helper that drives the real window. It opens VOUCHERTYPE through LoadForm, names the type uniquely with a GUID fragment so repeated runs do not collide, and picks the first parent type. It sets blnshowpreview for the column whose Tag matches the current user group, chooses a round-off index and a prefix, saves, and returns the new VchTypeID looked up by name. Inside the helper I also open the discount panel and flip the item-wise toggle both ways, asserting that the discount source field follows it.

The test creates two types with opposite preview flags, round-off modes 1 and 2, and prefixes PA and PB. It asserts that no messages came up during saving. It then loads each type through FillVchTypeClass into its own transSettings and checks the parent id, preview, round-off mode and prefix in pairs. Reading back two differing types catches settings that leak between types or a read-back that ignores the id.